Three test classes each carry a near-identical copy of the new-player walk: patch popup, skipped scenario, terms checkboxes, guest login, expedition name. Two of them also carry the same copy of the returning-device login. Any change to the login screens or their object paths means editing every copy by hand, and the copies can drift apart. The flow should live in one place in the test harness, so every test shares it and only picks its own player name.

Right now BattleTests, AdventureJobTests and CityJobTests each define their own Expedition path constant and their own NewPlayer. Each one calls Harness.NewDevice, loads CiScene, clicks through popupNewPatch and firstScenario, ticks the two terms checkboxes if they are unchecked, makes a guest, and types a prefixed random name into expeditionName before sending SetExpedition. The two job test classes also duplicate Return, which sets GAME_PREFS, resets EngineHost with real-time frames and the scene loader, and drives the login menu to StartLogin. The only real difference between the copies is the name prefix: Fighter, Hunter or Mayor.

I'll move the walk into Harness as NewPlayer(name), which returns the prefs folder, and Return(prefs). NewDevice and Return both need the same EngineHost setup, so I'll pull that into a private Device(prefs) helper instead of repeating it a third time. Harness needs its own Shown check and the Expedition constant, and the three per-class constants go away. What each test does around these calls stays in the test. CityJobTests still resets ElhazData.otherUserData before each call, the job tests still call InCity afterwards, and BattleTests still waits for CityScene. BattleTests ignores the returned prefs, which is fine.

The thing to watch is ordering. In CityJobTests the otherUserData reset used to run after NewDevice, but now it runs before the harness call. That is probably harmless because EngineHost.Reset is unlikely to touch static game data, but it still needs a look. The existing battle, adventure and city tests pin the shared flow down. They should all still reach the city as both new and returning players.